When the experience-points quiz page is opened for a lucky draw slot, any error while building the page or its view model escapes the constructor. This crashes the navigation that opened it. The page should still open, and the error should be logged rather than thrown.

Right now the constructor of ExperiencePointsQuizPage calls InitializeComponent, then builds an ExperiencePointsQuizViewModel from the slot and luckyDrawItem as its BindingContext. Only after that does it store luckyDrawItem on the page. If either of the first two steps throws, the exception goes to whoever is creating the page, and the luckyDrawItem property is never set. The view model probably does a fair amount of work during setup for a timed quiz, so a bad slot or item can realistically make it fail.

I plan to assign luckyDrawItem first so the property is set in every case. Then I'll put InitializeComponent and the view model construction inside a try/catch that writes ex.ToString() to the console and does not rethrow. The trade-off is that a failure leaves the page open with no binding context, and if InitializeComponent itself is what fails, the layout may also be incomplete. I'll add a comment noting this. A test should check that a view model construction failure does not escape the constructor and that luckyDrawItem is still set afterward.